The console driver has two problems. When a player types "frames N", all N frames run at once, so anything timed, like a network exchange with the game server, never gets a chance to keep up. It should run at roughly the game's real pace. The tests, though, must keep running frames instantly. Also, the tests call the command runner directly, so they skip the extra frame a newly loaded scene gets in the interactive loop. A scene a test loads should show after its first frame, just as it does in play.

Right now Main remembers Engine.sceneName before each command, runs it through Run, and then calls Engine.RunFrames(1) if the scene changed and the application isn't quitting. That extra frame is what makes a new scene show, as in Unity. The test base class calls Program.Run directly, so tests never get that frame, and the two paths behave differently. Separately, the "frames" case hands the whole count to Engine.RunFrames in one call, so however many frames are asked for, they all run back to back. Online tests with a real GameServer and the client's receive thread need simulated time to run at a pace other threads can follow.

I'll move the scene check into a public Play wrapper that calls a now-private Run. The extra frame goes in a finally block, so it still runs when the command throws after a scene has loaded. The exception itself still reaches Main's catch, or the test. Main and the test base both call Play, so there is one path.

For pacing, I'm adding a static realTime flag that only Main sets. "frames N" then loops one frame at a time and sleeps 20 ms after each when realTime is on, which matches the 0.02 s frame step. Tests leave the flag off and stay fast. They wait on the server with their own polling helper instead of sleeping per frame. The reply text for "frames" stays the same.

Tests should check that a command which changes scene leaves the new scene with one frame already run when called through Play. They should also check that "frames" without realTime returns at once with the same "ran N frames; scene …" message.